The SQLite test database types some numeric columns (prices, totals, quantities, and a few codes such as CodCliente) in a way that does not match the production database. Fractional results, such as a kit part priced at 40 % of a 89.90 part (35.96), are probably not handled faithfully. Values should come back as real numbers, and the integration tests should expect that form.

The budget test saves an orçamento and then reads OrçamentosProdutos and Orçamentos back through Api.Sql. It currently expects integer-looking text ("800|1600", "1600|70"), which means columns such as Unitário, Total, TotalProdutos and ValorMonitoramento probably hold integer values in the test schema. Once those columns are typed as real, as the production types probably require, SQLite returns 800.0, 1600.0 and 70.0. The kit-percentage case depends on the same thing: 35.96 only comes out right if the price is stored and computed as a real. I am fixing the column types rather than rounding or casting in the queries, because casts would hide the mismatch from every other test.

Any test that reads these columns as text has to follow. In this budget test the Quantidade column already prints as 2.0, and CodProduto stays 2019. Elsewhere, PagamentoCartaoPortal and TermosAceiteLGPD show CodCliente as 5340.0 and 5540.0, so those columns change too. The new kit test should pin parte["preco"] to exactly 35.96m.